The chapter writer factory and both writer constructors take their package object through a parameter called `rp`, but every writer stores it in a field named `packager`. The short name says nothing, makes the signatures harder to read, and makes named-argument calls and IntelliSense hints unclear. The parameter should read `packager` everywhere, matching the field, with no change in behaviour.

Right now `GetWriter` takes an `IDaisyPackage rp`. It checks `chapter.IsTableChapter` and hands `rp` to either `TableChapterWriter` or `SectionChapterWriter`. Each constructor assigns it with `this.packager = rp`. So the object is called `packager` everywhere except at the entry points, where it has an unclear two-letter name. This is only a naming fix. It doesn't change the types, the order of parameters, or which writer gets picked, so positional callers stay the same. Because the constructors already write `this.packager`, naming the parameter `packager` too won't clash: `this.packager = packager` still sets the field correctly. I'll do it in the factory, the section writer and the table writer together so the three signatures agree.

One thing could break: a caller that passes the argument by name, as `rp:`. That would stop compiling. I should search the project for `rp:` in calls to these constructors and to `GetWriter`, and update any I find. XML doc comments with a `param name="rp"` entry need the same update. No new test is needed, since the behaviour doesn't change. The existing tests that build writers through `GetWriter` should still pass, with table chapters going to `TableChapterWriter` and the rest to `SectionChapterWriter`.